When a file writer finishes, it computes the MD5 hash for the action data by seeking the file stream back to the start and reading the whole file again. For large files this second full pass costs a lot of time and I/O, even though every byte was already streamed through the writer. Hashing should not need that extra pass when the writer created the stream itself. The resulting hash must stay the same as today, base64 MD5 of the file content.

Today the finishing routine calls Flush, and then, if the writer is not read-only and the stream was not injected, sets _FileStream.Position to 0. It calls GetMD5Hash over the whole stream, stores the result in _ActionData.Data.Hash, and rewinds again. Meanwhile, the loop that reads chunks back from _FileStream into swap and writes them to _ZipStreamWrite already touches every byte. So the data is read twice.

My plan is to keep an incremental MD5 in a new field and feed it each swap chunk with TransformBlock in that loop. At finish I call TransformFinalBlock on an empty array, base64 the Hash, then clear and null the field. I only do this when _CreatedInstanceForFileStream is set. In the other case I keep the existing rewind-and-hash path, because I can't be sure the copy loop covers the full content there. I lazily create the hasher at both points. That way a file that never goes through the loop, such as an empty one, still gets the MD5 of zero bytes rather than a null reference. I'm assuming GetMD5Hash returns base64 of the raw MD5. That needs a check, because if it returns hex, the two paths would store hashes in different formats.

One edge case is that a chunk is hashed in the order it is copied. The result only matches the file if the loop covers every byte exactly once, from start to end. A test should write a multi-chunk file and an empty file through a writer-created stream, and assert that the stored hash equals the value from GetMD5Hash on the finished file.